BattleGoForwardBehaviourParser keeps a direction factor, m_FixFacotr. It recomputes this every time the actor is checked while fighting, but nothing appears to read it. HUDFollower has the same kind of leftover: m_LastPosition is written each frame and never used. The wanted result is for both classes to drop this unused state and behave exactly as they do now.

While the battle parser reports the actor as fighting, the behaviour parser sets m_FixFacotr to 1 for ForceType.Friend and -1 otherwise, and it does this before the RemainEventAmount check. In the lines I have, only that branch and the field initializer assign the field and nothing reads it. The movement logic compares m_Actor.LocalPosition.x against m_BattleParser.Distance and uses m_GoalPosition. The factor has no effect, and it wrongly hints that movement direction depends on force type. I could wire it into OnUpdate so direction actually flips, but that would change behaviour nobody asked for. So I remove the field and its assignment.

Before deleting, I still need to search the whole class, including OnUpdate, for any read of m_FixFacotr. Since it is private, nothing outside the class can depend on it. HUDFollower's m_LastPosition gets the same treatment. There is no new behaviour to test. A quick check that friend and enemy actors still advance the same way should be enough.